Exporting the plot as an image can leave the on-screen plotter broken. While the export runs, the plotter is resized to 1024×768 and switched to print colors, with the border, legend, date/time and reference markers forced on. If anything in that step fails, such as saving to a path that cannot be written, the plotter never returns to its earlier size, colors and display options, so the user sees a distorted plot. The error should still reach the caller, but the plotter should always end up exactly as it was before the export.

GenerateGraphics first records the plotter's current state: BorderTop, Width, Height, LabelBorder, the refMk/legend/dateTime/rect display flags, and the colors via BackupColorInfo. It then applies the print settings, calls RedrawGrid and Refresh, renders into a Bitmap with DrawToBitmap and saves it as PNG to ImgPath. After that it restores everything and redraws. The restore is plain sequential code. Any exception from DrawToBitmap, from the Bitmap constructor, or most likely from bmp.Save when the path cannot be written skips the restore, and the live control is left at the export size with print colors.

The fix is to put everything after the backup into a try and move the whole restore block into a finally. That way the restore runs on both the success path and the failure path, and the exception still reaches the caller. I prefer this to catching and swallowing the exception, because callers and tests should still see that the save failed. I also prefer it to saving to a temporary file or checking the path beforehand, because a check only covers one kind of failure. The finally covers all of them, including failures in SetPrintColors or RedrawGrid. The backup itself stays outside the try, so the restore only ever uses values that were actually captured. The using block around the Bitmap stays where it is, so the bitmap is disposed before the restore runs.

One edge case needs care. If the restore itself throws inside the finally, that exception would replace the original one. The restore only sets properties and redraws, so I accept that risk. The restore order and the final RedrawGrid and Refresh stay the same as before, so the success path behaves exactly as it does today.

The existing test already checks that a normal export writes a 1024-wide image and leaves plotter1 at width 640. I'll extend it to capture BkgColor, call GenerateGraphics with an unwritable target such as a path under /proc, and assert that it throws. Then I'll assert that the width is back to 640 and the background color is unchanged. This covers both the size restore and the color restore on the error path.